The rule sets still refer to enum members that no longer fit the shared types the domain code now uses. In this rule set, the imbalance-overload errors (FehlerTxt27 and FehlerTxt24) are set to DisplayType.Notification. The grounding checks behind FehlerTxt21 and FehlerTxt9 compare against GroundingType.NOGROUNDING. This rule set needs to work with the current DisplayType and grounding enums, like the neighbouring rule sets and constructors. The imbalance errors should appear as blocking message boxes, and the grounding checks should keep meaning "module is grounded".

Today this rule set builds its project rules against older enum spellings. The two imbalance-overload errors split on UsesTriPhaseLayout: FehlerTxt27 applies when the layout is tri-phase and FehlerTxt24 when it is not. Both set DisplayType.Notification through the object initializer. Three grounding rules compare PvModule.Grounding against GroundingType.NOGROUNDING after a null check on PvModule. These are the generator-level FehlerTxt21 alert, shown while ModulesLeft equals ModuleCount, and the subinstallation pair. In that pair FehlerTxt9 is an error when the inverter IsWithoutTransformer, and FehlerTxt21 is an alert when it IsWithTransformer.

The code around this rule set is moving to a consolidated vocabulary. The EvaluationRule constructor now defaults to DisplayType.MessageBox instead of Popup. The EEG info rules go from Dialog to MessageBox, result messages from ResultSet to ResultView, and some "undefined" defaults become None, for example GridCode.None and ProfileType.None. Notification and GroundingType.NOGROUNDING probably no longer resolve, so this file either fails to build or keeps an inconsistent meaning.

I map Notification to MessageBox, which is what the other rule sets use for messages that must be acknowledged. I replace GroundingType.NOGROUNDING with Grounding.None. The comparison stays !=, so "grounded" still means any value other than no grounding. Every conditional expression stays exactly as it is, including the PvModule null guard, the ModulesLeft/ModuleCount check and the transformer split. The DisplayType.Note | DisplayType.List flags combination on FehlerTxt9 already uses members that still exist, so I leave it alone. I avoid adding compatibility aliases to the enums, because the surrounding changes clearly rename the members rather than alias them.

I still need to check the other rule sets and the UI code that switches on DisplayType, so that MessageBox is really handled there. I also need to confirm that Grounding.None corresponds to the old NOGROUNDING value if grounding is persisted. Tests should cover three things. First, FehlerTxt27 and FehlerTxt24 are produced with DisplayType.MessageBox, each only on its side of UsesTriPhaseLayout. Second, a module with Grounding.None triggers none of the three grounding rules, while a grounded module triggers FehlerTxt9 on a transformerless inverter and FehlerTxt21 on a transformer inverter. Third, a null PvModule triggers none of them.